The game-over panel pays the coin reward twice the first time it opens after a run: the shown reward is, for example, "11+0", but the saved coin total goes up by more than that. Each opening of the panel should fill the results and pay out exactly once, so coin totals stay correct.

The method that fills the results and grants the coins is named `Start`, and `OnEnable` also calls it by hand so the labels refresh on every opening. Because `Start` is a Unity message, the engine calls it on its own once, after the first `OnEnable`. So on the first opening the display runs and the reward is paid twice. On later openings `OnEnable` alone runs it, which is why the bug shows up only once.

I could drop the call from `OnEnable`, but then later openings would show stale results. I could add a "done" flag, but that adds state that would need resetting. Renaming the method to `ShowResults` means Unity no longer calls it, and `OnEnable` stays the only caller, once per opening. The body stays the same, including setting the GuanKa value before `ShowWinOrLose` and running the `isWin` / "1069" handling after it. A test should check that after one won level the saved coins under "1032" match the reward label ("11+0" gives 11), not double it.